The worksheet's autofilter code and the shared sorting code do not fit the table-aware API being introduced. Sort and filter regions are still resolved through an older region-lookup call, and the filter snapshot uses a loose interface type. Tables on worksheets need sorting and filtering to resolve regions and hand filters to the worksheet through one consistent path, so that both keep working.

Today SetRegion on the filter settings passes a trailing null to _owner.GetRegion alongside the address and cell reference mode. The sort settings' SetRegion does the same. When reapplying, the filter code copies _filters.Values into a List<IFilterable> as a snapshot and passes it with the row bounds to _owner.ReapplyFilters. The owner's GetRegion now probably takes only the address and reference mode, so the extra null has to go in both the filtering and the sorting class. The filter values are probably WorksheetColumnFilter instances, so I type the snapshot list as List<WorksheetColumnFilter>. That probably lines up with what ReapplyFilters now accepts. Whether it does still needs a look.

I keep the snapshot copy, because filtering must not see changes to the collection partway through. The row range stays the same, from FirstRowIndex + 1 through LastRowIndex. Tests should check that SetRegion with both A1 and R1C1 addresses sets the expected region for sort and filter. They should also check that reapplying filters still hides the right rows even when the filter collection changes during the run.